The wizard lookup and the multi-object update logic in the change-object-value business layer use local variable names that mislead. A data table of action rows is called `command`, an object request is called `t`, a data table is called a "reader", and each group of attributes for one class is named as if it were a single attribute value. This makes the code hard to review and maintain. The variables should get names that say what they hold, with no change in behaviour, so readers can follow the lookup and fragment-update flow easily.

In `GetWizard`, the code calls `dbProvider.GetUnsecureData` against `PDRActionClassBase` to find the widget for an action. The result goes into a variable called `command`, yet it is a table whose `Rows` are read. The code then builds an `ObjectRequest` for the wizard type with that widget ID and stores it in `t`. It marks the request not secured, loads it and returns its `SpsObject`. Neither name tells a reader what the variable holds. `command` even suggests a database command object rather than a result set.

In `UpdateMultiple`, `attributeReader` is actually a `DataTable` taken from `wizard.ObjectDataSet.Tables`, not a reader. The loop over `attributeValues.GroupBy(g => g.ClassName)` names each item `attributeValue`, but each item is an `IGrouping` of all attribute values for one class. Its `.Key` is used as the class name, and the whole group goes to `FillFragmentValues`. A singular name there invites misreading, such as treating `attributeValue.Key` as an attribute key instead of a class name.

My plan is to rename only these locals: `command` to `actionRows`, `t` to `wizard`, `attributeReader` to `attributeTable`, and the grouping variable to `attributeValueInClass`. I considered adding comments or pulling the grouping loop into a helper method. Renaming alone fixes the confusion with the least risk, and it leaves the calls to `GetUnsecureData`, `ObjectRequest`, `ClassCardinalityUsedInType`, `CreateFragment` and `AddFragment` exactly as they are. I am also not changing the query strings, the exception message "Could not find widget for this action", or the cardinality branch.

The main hazards are name collisions and missed uses. `wizard` is local to `GetWizard`, so it cannot clash with the `wizard` variable in `UpdateMultiple`, which lives in a separate method scope. Inside `UpdateMultiple`, every use of the old grouping name must switch over. That covers `.Key` for `className`, both `FillFragmentValues` calls, and the indexer `objectToChange[...]` in the else branch. A missed reference would either fail to compile or, worse, bind to some other variable with a similar name. I'll check that `attributeValueInClass` and `attributeTable` don't shadow anything else in the method. No other file needs to change, because these are all private locals.

Behaviour should stay identical, so any existing tests of `UpdateMultiple` and the wizard lookup should pass unchanged. If coverage is thin, a useful test would pin down two things. First, a missing widget row still throws. Second, attributes from two classes are grouped correctly, so a fragment-cardinality class gets a new fragment and another class writes into its existing fragment. That test would catch any mix-up between the group's key and its contents.